When a speech line's speaker has no portrait texture, the portrait menu doesn't come up for that line. The dialogue should still turn the "Portraits" menu on when the speaker lacks a portrait image. Characters without art should not break dialogue presentation.

In Portraits, SetRightPortrait and SetLeftPortrait assign the graphic and then read m_RightPortrait.graphic.texture.name or m_LeftPortrait.graphic.texture.name to record the current portrait name. If an NPC's portraitIcon has a null texture, that dereference throws. The rest of the speech setup then probably never runs, which would include switching the Portraits menu on. The fix is to guard the name lookup. I use the texture's Unity truthiness check and fall back to an empty string, so a missing texture records "" as the current name instead of throwing. I could instead skip the portrait setters entirely for speakers without art. But that would leave stale names and graphics from a previous speaker, so recording an empty name seems more honest. Both the left and right setters need the same guard.

For the test, I set up wade, null his portrait texture, and run a one-line ActionSpeechMultiple with him as speaker. Then I assert that the "Portraits" menu is on.